The map selection panel checks party states that do not match how parties actually leave the campaign. When a selected party is destroyed, it stays selected instead of dropping out. The panel also still offers an Escort order for the player's own clan parties that have been destroyed. A selection should clear once its party is destroyed, disbanded, missing or no longer known to the player. Escort should only be offered for clan parties that still exist.

Today the panel decides whether a selected party has vanished with one test: no settlement, and the party is null, in PartyState.Prisoner, in PartyState.Disbanded, or not known to the player. Destroyed is not part of that test, so a destroyed party keeps its panel open. Escort has a similar gap. It is gated on the party not being mine, belonging to the player's clan, not being in the Prisoner state, and not being a home-role garrison party. Other panels are moving to the same vocabulary of Destroyed, Disbanded, Active and Engaged, so I am aligning this file with them rather than keeping a separate list of "gone" states.

My plan has two parts. In the vanished check I use Destroyed alongside Disbanded. For escort I drop the Prisoner test and the home-garrison role test, so the offer depends only on the party not being mine, clan ownership and the party not being Destroyed. I still need to check whether garrisonParty is used elsewhere in that method and whether escorting home garrisons behaves sensibly. The old comments about prisoners should probably be reworded too. Tests should pin down four things: a selected party that becomes Destroyed clears the selection, a Disbanded one still clears it, a settlement selection persists, and the Escort button appears for an active clan party but not for a destroyed one.